Client pages label their server calls inconsistently. This SowPigManager page sends its insert, edit, delete and query messages with msgType.Object. Sibling pages use ServerAndAllClient, Client or Request for the same kinds of call, and all of them use the older Insert/Edit/Delete/Select commands. The message vocabulary is moving to one command set and a single message type for client-to-server data requests, and the pages should all speak it. This page should send every data operation to C_t_move in the new form, with no change to targets, payloads or display flags, so the server handles it the same way as the others.

This page builds a ClassMsg for every data operation against "jnDataServer.Control.Client.SowPigManager.C_t_move". Those operations are edit, delete from the context menu, the "checkBatch" insert, the plain insert that resets OperMode to DataOperMode.None first, the "checkEarCode" select when the 耳号 column is edited, and FindData's paged select. Each one sets cmd to one of msgCommand.Insert/Edit/Delete/Select and sets mtype to msgType.Object. The other pages in the same effort set mtype to ServerAndAllClient, Client or Request for identical request shapes. The mtype therefore probably carries no meaning the server relies on. It is just drift.

The fix is to move every call site here to msgCommand.InsertData/EditData/DeleteData/SelectData and msgType.SendRequest. The sibling pages are converging on that same pair. One alternative would be to map the old names to the new ones inside ClassMsg or the send path. That would leave mixed vocabulary in the pages and hide what the server actually receives. Rewriting the two assignments at each site is mechanical and keeps the intent visible.

I keep everything else on each message as it is: source, target, methodName, aryList, msgRltDisplay, displayDisabled and iTargetPageIndex. Whatever the server dispatches on besides cmd and mtype is then untouched. Every site in this file has to change together. If even one stays on msgType.Object, it could fall through whatever dispatch the server now does on SendRequest. I still need to search the file for any other ClassMsg construction beyond these six, and for any handler on the receiving side that compares against the old enum values. The reply handling probably keys on methodName and cmd, so cases like "checkBatch" or "checkEarCode" need a look to confirm they match the new command names. The enum definitions and the server-side C_t_move dispatch also need a check, to confirm that the new members exist and are routed.

A test should send each of the six operations and assert that the outgoing message carries the expected *Data command and SendRequest type. It should also assert that target, methodName and the payload are unchanged. End to end, an insert, edit, delete, ear-code check and paged find against C_t_move should each return the same results as before.